The StreetSmart AutoCAD add-in has collected small pieces of dead weight that compiler and analyzer warnings keep flagging. There is a stray semicolon after a block, and delegates are wrapped in explicit `new Func<object, Task>(...)` constructions. A document-lock variable is never used. There are `.ToString()` calls inside string concatenation, and temporaries exist only to be returned or logged on the next line. Other files have unused editor and settings variables, plus duplicate database lookups. I want these cleaned up so the warnings go away and the code reads clearly. Runtime behaviour must stay exactly the same.

The view model works correctly, but it carries noise that analyzers report and that hides intent. After the null check on `_currentMap` there is a `{ ... };`, which leaves an empty statement behind the block. The two `ExecuteInCommandContextAsync` calls wrap local functions in `new Func<object, Task>(...)` even though the parameter type already lets the method group convert implicitly. `using (var docLock = document.LockDocument())` declares a variable that is never read. The WFS error path concatenates `response.StatusCode.ToString()`, which is redundant because string concatenation already calls ToString. The MapGuide coordinate helper stores the transform result in a local only to return it. Both view-update handlers build a `msg` string that is used once.

For each of these I want the smallest rewrite that keeps the evaluation order. Passing `doneFeatures` and `done` straight through produces the same delegate the compiler would build. Using `using (document.LockDocument())` without a name still disposes the lock at the end of the block. Inlining the log message and the transform return changes nothing about what is evaluated or when. I am deliberately leaving alone the comments that describe quirks, such as `_currentMap` being reassigned elsewhere and the scale being recorded even when the debounce drops a load. Changing that logic is a separate concern, and this pass must not alter behaviour.

Removing `.ToString()` from concatenation deserves care. With an enum like `StatusCode`, concatenation calls ToString on the boxed value, so the output text stays the same. The same holds for the EPSG helper in the utils file, where `"EPSG:" + csFactory.ConvertWktToEpsgCode(srswkt)` should give the same "EPSG:4326"-style string. That holds as long as the code is a numeric value whose default formatting matches the old explicit call, so I still need to confirm its type. In the ribbon code, `GetType().Name` is already a string, so calling `.ToString()` on it is a pure no-op. The exact-name comparison, and its documented refusal to match subclasses, stays as it is.

The related files get the same treatment. The marker-block helpers declare `Editor ed` and never use it, and once that is gone the `EditorInput` using is unused too. They also fetch `Database` a second time from `MdiActiveDocument` when `db` already holds that object, so the transaction can start from `db`. One method ends with a trailing `return;` and blank lines that can go. In the ribbon command handlers, the `UserSettings` instances are constructed and never read. I have to check that the `UserSettings` constructor has no side effects before I drop those lines. If it does, removing them would change behaviour.

On the edge cases: `db` and the removed `database` both come from the active document at the same moment inside one method, so they refer to the same database. In the `WaitForTransactionToFinish` path, the lock is still taken whatever the wait returns, because only the variable name disappears.

There is no new behaviour to test. What matters is that the build comes out clean of these warnings and that existing flows act as before. The WFS feature load and marker redraw should still run through command context. The error message should still show the status name. The EPSG string should keep its "EPSG:" prefix, and the ribbon toggles should still report and set their checked state.